The installer 4-camera check dialog can be opened from the normal main window or from the easy-mode window. When it is opened from the easy-mode window, it still reads the camera-count setting from the normal main window, which it never got. It fails as soon as it reaches a step that depends on camera count: the centre-point step, the quiet-gap timer step and the drawing. Opened from the easy window, the dialog should follow that window's 2- or 4-camera setting. It should wait for the right cameras and draw correctly, just as it does from the normal window.

The dialog has two constructors. The one taking frmMain stores it in hgFrmMain. The one taking frmMainEasy stores it only in hgFrmMainEasy, so hgFrmMain stays null. Three places still read hgFrmMain.bIs4Cams directly. One is the gate for the first, marking call, which needs all four shifts in 4-camera mode and only LT and RT otherwise. Another is the timer check that compares the time since the last data against twice timer1.Interval. The third is the drawing code, which fetches the extra data for camera 231 only in 4-camera mode. Opened from the easy window, each of these probably throws a NullReferenceException the first time it runs. That happens as soon as camera angles start arriving.

I will read the flag once in each constructor, from whichever parent was passed, and keep it in a private bool. The three checks then read that field. The code also suggests another route: test which parent is non-null at every use, or add a shared interface to the two window types. Both spread parent-type logic across the file, or reach into other classes, for a value the dialog only reads. One catch with the snapshot: if the parent's flag changed while the dialog is open, the dialog would not see it. It is a modal configuration dialog, though, so the flag probably does not change during its lifetime. The rest of the file still needs a quick search for any other reach into hgFrmMain that would also break on the easy path.

A test should open the dialog from a frmMainEasy whose flag is true. It sets the target location and the red-board state, then raises angle data for cameras 0xE5 and 0xE6 and checks that b_Center_Received is still false. After 0xE7 and 0xE8 also arrive, it should be true. That pins down both that the easy window's flag is honoured and that no null dereference happens on that path.